The page count for the card selector only stays correct because the page-count logic hard-codes 8. It repeats the page size instead of using it, so changing the page size silently breaks paging. Page count should follow the configured page size. The filter-click handler's redundant local can go too.

The last-page calculation counts the cards that pass the current filter into lActualNumberOfCards. It then loops: while the count is greater than 8, it subtracts 8 and bumps lPageNumber. Meanwhile mNumberOfElements holds the page size, also 8. The doc comment on it even warns that GetLastPage hard-codes 8 and that the two must change together. That is a trap: anyone tuning the page size gets a wrong last page unless they know to edit both places. The fix is to use mNumberOfElements in both the comparison and the subtraction, and to drop the warning from the comment. I keep the strict greater-than, so a count that is an exact multiple still lands on the same page as before. A check should confirm that with a page size other than 8, counts just under, equal to and just over a multiple of the page size give the expected page.

While in this file, the filter click handler copies lFilterIndex into lChosenFilter only to switch on it. I switch on lFilterIndex directly. Behaviour is unchanged.